Drawing and ghost-canvas copies take their clip rectangle from a call that is about to gain an explicit choice of rectangle, so background fills and buffer copies need to state the one they want. Separately, hidden layers go dormant under too broad a DormantMode threshold.

Today the background fill in the paint path and the Device-to-DeviceOld copy both call _g.getClipRect() with no argument. The ghost-canvas paths in the viewer code call it the same way. getClipRect is probably changing to take a boolean that picks which rectangle comes back. Every caller then has to pass it explicitly; these callers want the variant chosen by true. I keep the calls where they are and leave the surrounding Device save-and-restore as it is. Other callers of getClipRect in the project still need a look so none is left on the old form.

The visibility check makes an invisible layer dormant when its DormantMode is at or above a threshold in enum order. It currently uses gisLayerDormant as that threshold, and I am moving it to gisLayerDormantStandard. Because the test is a >= on enum order, whether fewer or more modes qualify depends on where gisLayerDormantStandard sits in the enum. I still need to check that ordering. A test should pin down which DormantMode values cause an invisible layer to be made dormant, and that a visible layer is never made dormant.